The in-memory validated-pass list and issued-pass list are shared by concurrent web requests and the background sync loop. Reads, adds and SychPlazaID updates can overlap, which can throw "collection was modified" errors or corrupt entries. All access to these lists must be serialized.

Right now this sync handler filters PassList.lstValidatedPassData with a Where/ToList, choosing by PlazaID or by SychPlazaID. It then joins the whole list against that snapshot and appends da[1] to each matching SychPlazaID. A List<T> is not thread-safe. If another request or the background task adds or removes entries while this code enumerates, the enumeration can throw, and the SychPlazaID string appends can race. The join query is deferred, so it only runs during the foreach. The lock therefore has to wrap the foreach, not the line that builds scd.

I'll take one shared lock object on PassList and wrap every touch of these lists with it, here and in the other controllers. A concurrent collection would not fit, because the code relies on RemoveAll, LINQ updates and whole-list replacement. SQLite writes elsewhere stay outside the lock to keep hold times short. A test should run concurrent sync calls against concurrent inserts and removals, and check that nothing throws and each plaza ID is appended exactly once.